The text counting helpers in `Methods` keep two near-identical copies of the same logic. `AnimateText` (scaled game time) and `AnimateTextRealTime` (unscaled time) each do their own null check, start-up guard and finish handling, and each has its own coroutine. Any fix to one, for example to how a superseded animation stops or how the final value is written, has to be repeated by hand in the other, and the copies can drift apart. I want both public methods to share one implementation. Their signatures and visible behaviour must stay exactly the same for callers.

Today `AnimateText` returns early on a null `TextMesh` and calls `startTextAnimation` to get an id. If `seconds <= 0f`, the host is null or the host's game object is inactive in the hierarchy, it calls `finishTextAnimation` right away. Otherwise it starts `animateTextRoutine`, which yields `_sync(host)` each step and adds `Time.deltaTime` to elapsed. `AnimateTextRealTime` opens the same way and ends in the same immediate-finish call; its guard condition is probably identical, but I'll confirm that before merging. It then starts `animateTextRealTimeRoutine`, which yields null and measures elapsed against `Time.realtimeSinceStartup`. Apart from the time source and the yield, the two coroutines match: the `isCurrentTextAnimation` check, the `countValue` interpolation and the final `finishTextAnimation` are the same.

I'll have both public methods call one private method that takes a `realTime` flag. That method starts a single coroutine, and the flag picks the yield (null or `_sync(host)`) and the elapsed update (real time since start, or accumulated delta time). I'm keeping the flag inside one loop rather than passing in delegates or separate time-source objects. The only real difference is two expressions, so a bool keeps it readable and doesn't allocate per frame. The merged coroutine has to take `host` even in real-time mode, because the scaled path needs it for `_sync`. `startTime` gets captured in both modes and is simply unused in the scaled one, which is harmless. What `_sync` does exactly is unclear from its name, so I'll keep calling it the same way and not assume anything about it.

Nothing else should need to change, because the public signatures stay the same. A test should check that both paths still end on exactly `to`. It should check that the scaled version stalls when `Time.timeScale` is 0 while the real-time version keeps advancing. It should check that starting a second animation on the same `TextMesh` stops the first one. And it should check that zero seconds, or an inactive or null host, sets the final value immediately.